The field-editing window has two faults. It keeps listening to the caller's list after it is disposed, so later changes to that list still try to rebuild the closed window's grid. And pressing a field up/down arrow with no row selected should leave the list unchanged and not fail.

When the window loads, it calls InitializeItems and subscribes OnItemsOnCollectionChanged to _List.Items.CollectionChanged. Nothing ever unsubscribes it. The list belongs to the caller and outlives the window, so a disposed window stays reachable from the list. Any later add, remove or move still rebuilds grid items on a window that is gone. The fix is to detach the handler in Dispose, before base.Dispose. I won't unsubscribe on closing instead, because the caller may keep the window around and show it again after closing.

The move handler walks currentProp up through Parent until HasParent is false. With no row selected, the enumerator it ends up with has a null Property. The current code then tries to move that null anyway. I'll return early when Property is null. The test should click FieldUp with nothing selected and check the list order is unchanged. It should also dispose the window, add a field to the list, and check the grid's categories stay the same.